The inbound-mail test looks up the mail log for a newly created item with a single-row query on the item id. Once an item can have both incoming and outgoing log entries, that query is ambiguous and the test fails. It should check only the incoming entry.

Today the test delivers a message, finds the created ItemDWLasts row by subject, and then asserts that the one MailLogs row whose ItemId matches has MessageId equal to schedule plus "@example.test". Single throws when more than one row matches. That is probably why the assertion breaks once processing an inbound mail can also log an outgoing reply for the same item. The mail log already carries a Type. The fix is to filter on MailLogInfoType.Inbox so the query keeps meaning exactly one row, the message that came in.

I prefer this to switching to First or FirstOrDefault. Those would hide duplicates and depend on row order. The filter keeps the test strict about there being one inbound entry. The companion test asserting the sent message's id should filter on MailLogInfoType.Outbox in the same way. Whether both entry types really exist for one item still needs a look in the code that writes the logs.